If the updater leaves behind a result file that cannot be read, for example one cut off mid-write, the service must not stay stuck showing "Installing" or stop taking transactions. It should drop the bad result, go back to Idle and keep billing. Nothing currently guards this.

The service tracks updates in an Updates folder next to the database. One file holds the update state, with a Phase such as "Installing", and the external updater writes a result file when it finishes. The risky case is an unreadable result, such as truncated JSON. The service could keep reporting Installing forever, or an exception could spread far enough to block normal work like opening a transaction. I believe the current code already handles this by discarding the result, but I want that pinned down rather than assumed. So I am writing a test and leaving the code as it is.

The test seeds a state of "Installing" and a result of "{ cut off". It then starts a ServiceHost with "--Updates:TickSeconds=1" so the update tick runs quickly. It polls GetUpdateStatus(false) with a bounded loop of up to 100 checks 200 ms apart, not a fixed sleep. It then asserts three things: the phase is "Idle", the result file has been deleted so it is not parsed again on every tick, and BeginTransaction still succeeds on a fresh connection.